The read-only display-mode interface, ICplDisplayMode, does not expose a mode's size, position or colour resolution. It only offers DeepCopy and whatever else it already declares. Callers holding a CplDisplayMode need to read those three values through COM, the same way they read other interop objects in this library.

Right now ICplDisplayMode declares DeepCopy at dispatch id 5, and nothing occupies ids 1 to 3. The type library's size, position and colour-resolution getters therefore have no managed declaration, so callers cannot reach them. I'm adding Size at DispId(1), Position at DispId(2) and ColorResolution at DispId(3). Each is a getter marked InternalCall. Size and Position return CplDisplaySize and CplDisplayPosition, which are the coclass interfaces in the new coclass file, and they are marshalled as interfaces. ColorResolution returns the ECplDisplayColorResolution enum. This interface stays read-only, so none of these get a setter.

ICplDisplayModeWritable gets the same three ids. On that interface Size and Position return the writable types, and ColorResolution also gets a setter. The two interfaces' dispatch ids have to match each other and the type library, and the ECplDisplayColorResolution enum must exist. A test should read all three properties from a live CplDisplayMode and confirm that the values come back as set.